The static palette field `System_Main.clothColorId` is named like a single index, but it actually holds the array of sixteen cloth colours. The name misleads anyone who reads the colour picker or the character setup code. It should be renamed to say what it holds, and every reader updated so nothing breaks.

`System_Main.clothColorId` is a static `FastColor[]` holding the sixteen palette entries. The name collides with the real ids that float around next to it: `ColorToClothColorId` returns an int index into it, `ClothColorIdToColor(int clothColId)` takes one, and `Content_Character` has a local `clothColorId` sitting beside `System_Main.clothColorId.Length`. In `ClothColorPicker`, the texture fill reads `System_Main.clothColorId[System_Main.clothColorNum - 1 - cell]`, which looks like indexing an id. I'll rename the array to `clothColors`, a plural noun for a colour table.

This is a pure rename. The contents, order and length stay the same, and so do the picker's reversed indexing and its 1.5f brightening. I have to update every reference: the picker, the lookup loop and bounds checks in `System_Main`, and the random picks in `Content_Character`. The compiler will flag any I miss, but I should still search for reflection or string-based uses that it wouldn't catch. A quick check that the picker texture and random cloth colours look the same as before is enough.